When ReadConnectionMIQUsageMarkingCommand is given a source specification, it should read every ConnectionMIQUsageMarking row belonging to that source's connection. Today it filters on the marking's own ConnectionMIQUsageMarkingID, so a caller holding a connection gets nothing useful back. Child collections under a connection stay empty or come back wrong until this is fixed.

The constructor that takes a source builds _executeSql from selectSql and whereSql. Today whereSql filters on [ConnectionMIQUsageMarking].[ConnectionMIQUsageMarkingID] = @ConnectionMIQUsageMarkingID, and parameters are bound by name from the source. That means the command only works if the source itself exposes a marking key. When the source is a connection, which is the point of reading children, the parameter cannot be matched to anything meaningful. The fix is to filter on [ConnectionID] = @ConnectionID so that the connection's own ID binds directly. The other path, where the caller supplies a WHERE clause, stays the same, and I will update the summary and the constructor comment to describe the new filter.

Several sibling read commands have the same flaw: heat sinks, segment references, BOM entries, design heater sets and others all filter on their own ID. I am fixing them to use the parent key in the same way. A test should build the command from a connection that has several markings, and also from one with none, and check that exactly that connection's rows come back.